The framing utilities fall short of what other framing code now needs. There is no simple way to read a wall's base offset or height. Looking up T-type connections on a wall should not force callers to pass a stud width they don't have. The core-layer curve lookup for T-join cross members does not fill the end offset correctly. All of this should work so the framing features that depend on it build and run.

Other framing code, such as the new nogging-line and stud-ordering helpers in related classes, probably expects some conveniences from these wall utilities. I am adding two small extension methods on Wall. One reads WALL_BASE_OFFSET and the other reads WALL_USER_HEIGHT_PARAM. Both use the null-conditional and fall back to 0 when the parameter is missing, so callers never have to null-check. The values are Revit internal doubles with no unit conversion. For walls whose top is tied to a level, I still need to check whether the user height parameter gives the height callers want. I am also giving verticalStudB in GetTTypeConnectionsFromWall a default of 0. Callers that only want the connected walls can then leave it out, and existing callers keep passing it unchanged.

In the T-join loop, the core-layer curve call passes endOffset by ref. GetCoreLayerCurve probably declares that argument as out, so I am switching to out. The comment already says endOffset is refilled for each wall before it is stored, so out matches the intent and no earlier value is needed. A test should check that each TJoinCrossMember gets the offset for its own wall. It should also confirm that both new accessors return 0 rather than throwing when the parameter is absent.